The test class for the palette and the issue editing form holds tests that do not exercise the application the way a user meets it. The issue form tests build the form by hand, write its private fields, and rely on ConfigureIssue cancelling when the native library is missing. The licence-service test only checks two flags after one call. These tests break when internals are renamed or reorganised, without any change in behaviour. Trim this class so it keeps only the palette tests that drive real user-facing behaviour. It should stay readable and stable, in line with the other test classes being trimmed.

Right now the class has a mix of tests. Some open the palette and check what the user sees: which message boxes appear (ResourceName(16166) when the licence checker is not installed) and whether the palette stays disabled. Others go much deeper. LicenceServiceDoesNotActivateThePalette calls InitializeWebServices and then reads IsActivated and IsActivationSuccessful. The three issue-form tests go through OpenIssueForm, which creates IssueEditForm through Activator. It builds a List of BCF_Manager.IssueModels.NativeObject containing a single null, calls ConfigureIssue with eleven positional arguments, and asserts that it returns Cancel. It then uses SetField to write copyToDoStatus and bLoadingIssue directly, and calls UpdateRequiredMarkers with null.

That setup is the problem. The tests don't reach the form through anything the product does. They depend on the exact order and count of ConfigureIssue's parameters, on private field names like customField3Star, labelItems and items, and on CheckableItems.CheckItem having a four-argument constructor and a SetUsedByAll method. They also depend on ConfigureIssue happening to stop at the point where it asks the session for the project. Any refactor of the form breaks them even when the OK button, the required markers and the label cycling behave exactly as before. The licence test reads two flags right after one call, which tells little about what the palette does for the user.

I could try to rewrite these tests so they open the issue form through the palette, the way a user would. That needs a project from the native session, and the test host doesn't have one. A rewrite would rebuild the same hand-made state under new names. Keeping them behind a skip attribute would leave dead code that still has to compile against private names. So I'll delete the tests outright. That covers OpenIssueForm, ChooseTypeAreaAndPriority, SetField and the IssueEditForm type lookup, since nothing else in the class uses them once the tests are gone. The other test classes are being trimmed the same way: the edition-flag and start-up settings tests, and the control-library tests that get narrowed to one manager tree test. The whole suite ends up focused on the same kind of test.

The edges need care. The palette theory with InlineData(false) and InlineData(true) stays, along with its closing braces. Only the blocks after its body go. ResourceName stays because the palette test still uses it. Once the helpers are gone, some using directives probably become unused, such as System.Reflection for BindingFlags or System.Collections.Generic for List. Whether to drop them depends on the rest of the file, so that needs a look before I remove any. TestUtil is probably still used by other tests in the class, so I won't touch it.

Beyond this file, removing these tests means nothing in the suite now reaches IssueEditing.IssueEditForm through reflection. If a shared helper in TestUtil existed only for these tests, it may become unused. That is worth checking, but it's not something to remove blindly.

No new test is needed for this change. What the remaining tests should pin down is unchanged: with the licence checker absent, the palette shows the message for resource 16166 and stays disabled, for both values of the theory. After the trim the class must still compile, and those palette cases must keep running so the coverage of visible palette behaviour stays in place.